No test currently covers claiming a gift that adds GP. When a GP present is received, the caller's callback should still fire with a successful reply, and the header's GP label should end up showing the new total. That keeps the common claim-reward flow from silently regressing.

The scene tests in FirstSceneTests start a fresh device with GameStart.NewDevice and GameStart.Start, then drive server calls. None of them covers a reply that changes the player's GP. That path matters because two things have to happen after PresentServer.RequestRecievePresent returns. The callback passed in must be invoked with the response. The header label under the HeaderPanel tag, at Header/HeaderUI/GP/LabelValue, must also refresh. If the GP update or the label refresh swallows the callback, or the other way round, the player sees a stale header or the caller hangs.

I'm adding a test. It records the starting mGp from g2User.GetUserData(), grants a 120 GP present through GameStart.Server.GivePresent, and requests it with eREQUEST_TYPE.DEFAULT. It then waits with GameStart.RunUntil for both the captured reply and the label text matching gp + 120. The label probably animates or counts up, so I check the end value only, not intermediate values. Finally the test asserts BaseServer.IsSuccess on the reply.